The waveform code and the related configuration entities are full of redundant explicit casts, such as the `(float?)` on the speed argument and casts of `null` or of values that already have the target type. They add noise and make simple expressions like "pass the speed only when available" harder to read. The code should read cleanly without them, and the computed time, angle and timestamp values must not change.

In this file, three methods call into `LantariaMath`: `CalculateWaveformElapsedTimeValues`, `CalculateAngleValues` and `CalculateWaveformTimeValues`. Each passes `this.IsSpeedAvailable ? (float?)this.Speed : null` so that the time/revolution conversion gets null, not a zero speed, when no speed is available. The cast exists only to give the conditional a type. Without it, the conditional still has to end up as `float?`. That holds if `Speed` is already nullable. It also holds if the compiler types the conditional from the `float?` parameter it is passed to, which needs a recent enough C# language version. I still need to check which case applies here, and that no overload of these `LantariaMath` methods would now be picked differently. I keep the conditional itself rather than passing `Speed` straight through, because the null-when-unavailable rule is deliberate and documented in the comments.

The same cleanup goes into the sibling `GetTimeValues` and into the Xtran orbit entity. There, casts on `null` returns, on `PersistanceDefinition`, on `Sampling` and on the interface-forwarded `XWaveform`/`YWaveform` have no effect on behaviour. Other files probably carry the same pattern and get the same treatment. A test should check that when `IsSpeedAvailable` is false the methods behave as if given a null speed, and that when speed is available the elapsed time, angle and timestamp arrays stay identical to before.